The contract-termination wizard still refers to the old MG2S names for its form types, parameter table, user tables and user fields. Every object it works with is now deployed under the IXVINOR prefix. As a result, termination breaks. The rental wizard is not recognised and shows the maintenance list instead of rental contracts. The parameter row cannot be read. The contract, equipment and event updates target fields and tables that no longer exist. Termination should again work end to end against the IXVINOR objects, with the rental and maintenance variants each behaving as they did before.

Today this module branches on `TypeEx` in three places. When loading the selection grid, "MG2S_FAssRUPT" chooses `frmAssistantRuptureContrat_ReqSql`, and anything else gets the maintenance query. When building the undo record, "MG2S_FAssRUPTE" chooses `clsAnnulRuptureCE`, and anything else gets `clsAnnulRuptureLD`. When pre-filling the penalty invoice, "MG2S_FAssRUPTE" chooses `U_SoucheE` over `U_Souche`. Validation reads row key 1 of the "MG2S_LocaOne_Params" user table for `U_ClientInt` and `U_ArtPen`. On the service contract it writes `U_MG2S_FINCTR` and `U_MG2S_SUIVIREN`. It reads `U_NumDevis` from `[@MG2S_CONTRATSERVICE]` and saves and clears `U_MG2S_MotifPrl` on OINS. It inserts event rows into `[@MG2S_LOCAONE_EVTFE]` and `[@MG2S_LOCAONE_EVTCS]`. It also sets the `U_MG2S_ContractID` item on the user-field form of the invoice.

The forms and database objects now use the IXVINOR prefix, so each of these names misses. The form-type mismatches are the worst case because they fail silently. Every comparison has an Else branch, so the rental wizard quietly loads the maintenance list, the maintenance wizard takes the LD undo class and the `U_Souche` series, and nothing raises an error. The table, field and SQL references at least fail loudly through the SDK or the query.

I will rename the literals in place, changing MG2S to IXVINOR in each form type, user table key, user field name, bracketed table name, and the log messages that name the event tables. I could pull the prefix into a shared constant and build the names from it. The sibling wizards (renewal, commissioning, freeze) are getting the same literal rename, though, and mixing one concatenated module into that would make the names harder to grep and would leave the project inconsistent. I will keep the change a plain rename and not change behaviour.

The unprefixed names have to stay exactly as they are: `U_MARCHE`, `U_NumDevis`, `U_ClientInt`, `U_ArtPen`, `U_Souche`, `U_SoucheE`, `U_Nature` and the other event columns, plus the item IDs "gSelection", "4" and "38". Renaming any of them would break working references. The max(code)+1 numbering in the two inserts is untouched, since only the table it reads from changes. Several comments in this module, and one in the commissioning module, still quote the old MG2S names. They do not affect behaviour, but they could mislead a reader and are worth tidying.

Some things have to change alongside this module. The form definitions that create these wizards must register the IXVINOR type strings, or the comparisons will still fall through to Else. That needs a check wherever the forms are loaded and wherever event filters list form types. The freeze module's public `MG2S_FAssGEL_Count` is also being renamed, so every reference to it must follow. The compiler will catch those. It will not catch stray string literals, so I will search the whole solution for the remaining "MG2S" text. The UDF creation and setup routines must match the new field and table names too, including the contract-ID field on the invoice header.

For testing, I will run the rental variant and confirm the grid shows rental contracts, the undo record is `clsAnnulRuptureLD`, and the invoice takes the `U_Souche` series. I will run the maintenance variant and confirm the maintenance list, `clsAnnulRuptureCE` and `U_SoucheE`. After a termination, the contract should carry the termination date in the FINCTR field and "-" in SUIVIREN. Each OINS row should have its market nulled and its reason emptied, with the old values held in the undo record. One row per equipment card should land in the IXVINOR EVTFE table and one row in EVTCS. The penalty invoice should show the contract ID and the `U_ArtPen` item on its first line. An empty `U_ClientInt` should still stop the termination with the status-bar message.